Several tests of the further issue 26 jobs call context functions by building a context menu from a function category and a set of objects. That is not how a user reaches these functions. The entry only counts as present if the real menu offers it: the menu of the asset's node in the management window, or of the proceeding's node in the preferences. As things stand, a test can pass even when no window offers the entry. The tests should drive the actual menus. The class summary should also name only jobs it still covers.

Today every context function in these tests goes through `ManagementSteps.Click`. It takes a `ContextFunctionCategory`, a caption and a list of objects, assembles the menu items for them, looks for the one whose text matches and posts its `PerformClick`. The supplement test uses that for its caption, which is unclear to me, with the asset and `steps.Assessment`. The account monitoring test uses it for "Bewirtschaftungskonto nac&hhalten...", and the account configuration test uses it for "Kontenkonfiguration anlegen..." on `steps.Proceeding`. None of this touches a window the user would open. The menu is built in isolation, so it tells me nothing about whether the management tree or the preferences tree actually offers the entry on that node.

For items in the asset tree I'll use a step that opens the management window on the steps' proceeding and assessment, finds `_controlTreeViewAssessmentItems` and waits until the tree contains the item. It then selects the node the way a right-click would and clicks the caption through `Base.Tests.ContextMenu.Click`. The wait matters because the tree may not have loaded the freshly created asset yet. Clicking before it shows up would fail for the wrong reason. The supplement and account monitoring calls then pass only `steps`, the asset and the caption. The assessment is implied by the window, and the category no longer means anything there.

For the proceeding, the natural place is its node in the preferences. There I'll use a preferences step that opens the settings, selects the node, clicks the entry and answers the dialogs that follow. The account configuration test then needs no `using` block of its own. It hands the `FormCreateAccountConfiguration` answer directly to that step, and the step waits for the answerer, adding `ProgramWithDatabase.Failure` to the message. Its assertions on `status` and on the created configuration stay the same.

The click stays posted in the management step, not run synchronously. The entries open modal dialogs or message boxes, and a synchronous click would block the UI thread that the answerer needs. With that settled, the `wait` overload of `Click` has no reason left, so `Click` keeps only the posting path. It survives for lists that really build the menu from objects. The account "Anlage anzeigen" case is one of those, since Kontenverwaltung leaves the proceedings' managed account types out, and I'll say so in a comment there.

The proceeding creation test (168) goes from this class. Its replacement would have to be clicked on a proceeding node in the preferences, and I have not checked that the node offers "Verfahren anlegen...". That needs a look before the job gets a test again. The class summary still names 168, so I'll correct it to 163, which is the preferences job left here. The sibling file goes the same way: the delete-proceeding test moves to the preferences step, the asset and depreciation-basis deletions move into the management window, and the function configuration test (166) is dropped there.

What the tests should pin down after this is that each caption really appears on the node's own menu in the window a user would use, and that the dialogs it opens still produce the same results. That means the supplement named "Nachtrag U1", the monitoring form opening, and the "Umbuchungen" configuration with a dialog that could be accepted. A missing entry should fail in the menu click, not go unnoticed.